In the MonkeyKing arcade code, the loop that plays trigger animations for winning bet icons stores each result icon in a local named `temp`. The name says nothing about what the value is. The variable should be named for what it holds so the loop reads clearly, with behaviour unchanged.

The loop walks `gameData.resultIconList`. It reads each entry's `Icon` into an int named `temp` and also turns that `Icon` into a string key, `betIconID`, used to fetch the `BetObject` from `betObjectDictionary`. When that bet object exists and `hasBet` is true, it hides the dim image and plays an animator state built from `IconName(temp)` plus "Trigger". The int is the icon itself, so `temp` hides its meaning next to `betIconID`, which comes from the same field. I'm renaming it to `icon`, which matches the `Icon` field it comes from.

I'm not changing how `betIconID` is built, even though it could be derived from the new local. That keeps this a pure rename, and the lookup, the null and `hasBet` check, and the animation string stay as they are. The local is used only inside this loop body, so nothing else needs updating, and there is no behaviour for a test to pin down.